In the offer filter, the "last event date relation" dropdown shows numeric ids where readable names should be. Every other lookup here shows the name and stores the id. This one should match, so users can tell the choices apart.

The lastEventDateRelationLookUpEdit is bound to a BindingSource over LastEventLogDateRelationToFilter.Instance.Names. Right now its ValueMember is EnumDataSource.NameMember and its DisplayMember is EnumDataSource.IdIntMember. The user therefore sees bare integers in the dropdown, and the control's edit value is a name string. A comment next to it calls this the reverse of the other lookups. Nothing about the data source seems to need that. stateIdFilterLookUpEdit, just below, uses IdIntMember as value and presumably NameMember as display. I'll swap the two members and drop the comment so this lookup follows the same convention.

Swapping changes the edit value from a string name to an int id. Anything that reads EditValue from this control, or sets it to a name, probably needs a look. That includes filter building and saved or restored filter state. A test should check that the dropdown shows names and that choosing one yields the matching integer id.